Three logging and serialization helpers misbehave. Serialized byte arrays carry trailing junk past the real data, so their length and last bytes are not what was written, with or without gzip. Passing the Inherit log level to the info logger does not honour the plugin's own level. An exception logged by a plugin whose level is set to exceptions only may lose its error line. I want each helper to produce exactly what it should, with tests that would have caught these problems.

Utilities.Serialize builds its output in a MemoryStream and returns ms.GetBuffer() on both the gzip and the plain branch. GetBuffer hands back the whole internal buffer, including unused capacity, so the array usually ends in zero padding. Round-tripping through Deserialize still works, which is why the current TagRules test passes. I will return ms.ToArray() on both branches. The test then needs to check the end of the array. Without gzip, the last byte must be 0x0B, the formatter's closing record. With gzip, the last four bytes are the trailer holding the uncompressed length, so they must equal the length of a plain Serialize of the same object. Padding breaks both checks.

WriteInfoLog takes an explicit logLevel and only checks it against Info. Inherit is not resolved, so a caller who passes it does not get the plugin's level. I will map Inherit to plugin.LogLevel, and fall back to Info when the plugin is also Inherit. I am not reshaping the other overloads. The parameterised log test should call this overload with Inherit, so that its expectations per level cover the resolution path.

WriteExceptionLog already returns when its level is above Exceptions. It then goes through WriteErrorLog, which probably filters again against the plugin's level and may drop the error line for a plugin set to Exceptions. Writing the "Error" line through WriteLog directly avoids filtering twice. The exception test should set LogLevel to Exceptions on the plugin. Then it shows that both the error line and the exception file entry appear under that setting.